The jitter property page has no test. Its filter check boxes (controls 1365 and 1366) should reflect the "Filter" word stored under the "Jitter" section of the configuration. When the page sees command 2 it should pick up the stored word again. The user must never be able to leave both boxes unchecked. Without a test, a regression in how the page reads that word, or in its at-least-one-checked rule, would go unnoticed. Please cover this behaviour.

The jitter page treats the stored "Filter" value as a bit mask. The low bit drives control 1365 and the next bit drives 1366, so "3" checks both boxes and "2" checks only the second. When a box is clicked and the page would end up with neither checked, it re-checks the box that was just cleared. The test suite already creates dialog windows and drives them with SendMessageA. It reads check states through WindowTable.Child, so I can follow the pattern the tab-control test in this class uses rather than building a new harness. I allocate a CJitterDlg and construct it through JitterDlgClass. I write "3" to the ini before CreateDialogWindow, so initialisation reads it, and then I assert both boxes are checked.

I also want to pin that GetDlgItem for 1015 resolves to the page's member window at offset 116. That shows the control is subclassed into the object and not just looked up. Next I write "2" and send WM_COMMAND with id 2. I expect the page to re-read the setting, probably as its cancel or restore path. The result should be first clear and second set. The edge cases to cover are clearing the only checked box, second or first, with the click coming in as WM_COMMAND for that id. The page must set the box back. When the other box is still checked, clearing one must stay cleared.